When I add several new rows in the table editor grid and press 登録更新, they all get the same touroku_nichiji. For tables where that column is part of the key, such as the answer table (two answers to one question), the save fails. Each new row should save on its own, in the order it was entered.

Right now btn登録更新_Click formats Now once into strNow. It stamps that one value on every new row's touroku_nichiji and on every added or modified row's koushin_nichiji. Some tables use touroku_nichiji as a key column. For those, two new rows that share contents_code, seqno and the rest of the key collide at the same instant, so the second insert probably breaks the key. I'll keep one captured DateTime. Each new row gets that time plus a running millisecond offset, and the offset goes up per added row. The format already keeps milliseconds, so the values stay distinct and keep the order in which the rows appear in the table.

I'd rather not call Now for each row, because the clock may not advance between rows. koushin_nichiji isn't a key, so it stays strNow, the shared time. That means koushin and touroku can differ by a few milliseconds on the later new rows, which is harmless. A test should add two answers for the same question on the answer screen. It should check that saving shows no dialog and that ordering by touroku_nichiji gives them back in the order they were entered.